The tips controller's loading routine reaches its singletons through long generic base-class accessors such as SingletonBase<TaskController>.Instance. This buries the actual logic in noise. I want the routine to read plainly, with behaviour left exactly as it is.

The initialisation kicks off a task under the Tips task key with a fresh CancellationTokenSource that is never cancelled locally. Inside, it awaits AppData's LoadTipsDatas, feeds the TipsDatas values into InitSetDatas, and fades out NowLoadingWindow. Every singleton is reached by naming its generic base with the type argument, which is verbose and obscures what is called. Calling TaskController.Instance, AppData.Instance and NowLoadingWindow.Instance directly reads better. In C#, a static Instance declared on a generic base is reachable through the derived type, so this probably resolves to the same static property and the same object.

It is worth a quick check that none of these classes declares its own member named Instance, because that would hide the inherited one. The cancellation source, the task key and the call order all stay as they are. Nothing else needs to change. No new test is needed, but the tips list should still populate and the loading window should still fade out.